Across the ledger-posting tests, the full "Insert into dbo.FTransLedgerData(...) Values" prefix is copied out by hand in many places. Sometimes it is a local `insert` string, sometimes a `const`, and sometimes it is pasted straight into an assertion. The copies also disagree on whether "Values" belongs to the prefix. If the ledger table's column list ever changes, every copy has to be found and edited, and one that gets missed causes confusing test failures. I want every ledger test to take this expected prefix from one shared place, so that the assertions stay short and consistent.

In this test, the method that checks bank payments and credit notes declares a local `insert` string. It holds the full FTransLedgerData column list and ends in "Values". Each expected row string is built by interpolating that string, and the string is written with no space after "Values". The other ledger tests do the same thing in slightly different ways. Some of them inline the whole prefix in `Assert.Equal`. One PelbeRio test keeps a `const` that ends with a space and adds "Values(" at each call site. The column list is the same everywhere, but it is repeated throughout the suite.

The tests should not each restate the SQL header. I'll put one prefix in a shared place and have all the tests interpolate `{LedgerInsert}`. It will include "Values" and have no trailing space, because that matches what most of the tests already concatenate and what `LedgerQueryPreparation` appears to emit. I could have kept the local variables and only standardised their text, but that leaves the duplication in place. Where `LedgerInsert` is declared is probably a shared test base class or a static import visible in both the Tests.WelroLor and Tests.PelbeRio namespaces. I still need to check that it is reachable from every test class that uses it. I'll leave the FStockLedger insert strings inline, because this change is only about the ledger table.

The PelbeRio case needs care. Its old form was `insert + "Values(..."`, and the space in the const separated the column list from "Values". The new form is `{LedgerInsert}(...`, so the shared value must end in "...LIdentity) Values" with exactly one space before "Values". Otherwise the `Assert.Contains` checks will quietly stop matching. For the multi-line expectations, each line has to start with the same prefix and be joined by "\n". That stays the same, and so does the normalisation done on the actual output.

No behaviour under test changes, so the existing assertions must keep passing exactly as they are. That includes the expected account ids, the debit and credit amounts, the `LedgerTabIds` values, and the 'PRY'/'REV' markers. I'll run the whole suite to confirm that each replaced prefix produces a string identical to the old literal. That is the only way to be sure the refactor hasn't weakened any assertion.